When pixel-data caching is on, the stream frame cache stores the original stream from the factory, even though reading it once leaves it at its end. If that stream cannot seek, a second request for the same frame returns it still at its end, so the frame comes back empty. Cloning the cache also shares the dictionary and the open streams between both objects. Repeated and cloned reads of a frame should give the full frame data every time.

Today GetFrameStream asks StreamFactory for the frame's stream. If CacheTypes.PixelData is set, it stores that raw stream in Streams, then copies it into a MemoryStream and returns the copy. Copying moves the stored stream to its end. On a cache hit, the stream is rewound only when CanSeek is true. A non-seekable one is returned where it stands, which is the end, so it yields nothing. Clone uses MemberwiseClone, so the clone and the original share the same Streams dictionary and the same stream objects, and each one moves the other's position. The factory's stream is also never closed.

I'll copy into a MemoryStream first, close the source, and store the MemoryStream. A cached entry is then always seekable and can be rewound. For entries that might already hold a non-seekable stream, the hit path copies the stream into memory once, closes it, replaces the entry, and then sets Position to 0. One catch remains: a cache hit now returns the stored MemoryStream itself. A caller that disposes it would break later reads, and I should check how callers treat the returned stream. For Clone, I'll null out Streams on the copy so it fills its own cache through the shared factory and does not share stream positions. Tests should read one frame twice with a non-seekable factory stream and get identical, non-empty bytes. They should also read through a clone and the original alternately, and check that the factory stream is closed after the first fetch.